When the head and tail both report vibrations, the vibration analysis screen shows the tail's colour even if the head is worse. A red head with a yellow tail shows only a yellow tail. The screen should highlight whichever part is in the worse state.

Today the colouring in VibrationAnalysisController checks VibrationsTail for YELLOW and then RED before any head state is considered. Whenever the tail is yellow or red, its branch wins. The tail gets its colour, and imageHeliMotor and imageHeliHead go gray, whatever VibrationsHead holds. So a red head is hidden behind a yellow tail. I don't want to reorder the whole if/else chain. Instead I'll keep the tail branches but let them fire only when VibrationsTail >= VibrationsHead. That way control probably falls through to the head branches further down, which should then colour the head.

This depends on AxonVibrationState having its values ordered by severity, with RED above YELLOW. I still need to confirm that in AxonModel. With equal states the tail keeps precedence, as it does today. The test should set a red head over a yellow tail with the screen hidden, so that device values don't overwrite the model. It should then call Init and expect red on the head and gray on the other two parts.